In the HUB profile setup, some local variable names contradict what they hold. `borderSize` is really the shorter screen side, and a comment has to explain that. `throwawayWidth` is a real width that gets passed on, not something thrown away. Please rename these so the code reads correctly and is easier to maintain, without changing any behaviour.

In the task delegate that initialises `profileDescriptionController`, the code stores `Mathf.Min(Screen.height, Screen.width)` in a variable called `borderSize`. It then multiplies that by `PROFILE_DESC_HEIGHT_FRACTION`. The comment above it opens with "Despite the name", which is a sign the name is wrong. `shortestScreenSide` says what the value actually is. That lets the comment shrink to the 22.5% example. The hard-coded 800f is called `throwawayWidth`, but it becomes the width in the `Vector2` handed to `ProfileDescriptionControllerInitArgs`, so I'll call it `profileDescriptionWidth`.

The companion controller has the same `throwawayWidth` pattern. There it is the content rect width minus the layout padding, and it feeds both `preferredWidth` and the grid `cellSize`. It becomes `contentWidth`. That controller also has a real `borderSize`, which stays as it is.

Every change is a local rename. The values, the 800f literal and all calls stay identical, so there is no new behaviour to test. A check that the layout sizes are unchanged for a given screen size would confirm that.